The code that builds SQL for each database refers to the database-type values under several spellings. This file uses Sqlite, MsSQL and MySQL, while sibling classes use SQLite, SQLServer or MSSQL for what is meant to be the same choice. That makes the switches hard to read and easy to get wrong. SQLite is also still grouped with SQL Server on the bracket-quoted path, even though it is no longer meant to be a supported target. I want one consistent set of names, with only SQL Server and MySQL handled, across all the record classes.

Today the Insert, Update and Delete methods here switch on DBServiceHelper.CurrentDBType. Sqlite and MsSQL share one branch that builds bracket-quoted SQL. MySQL gets its own branch with backtick quoting. Any other value leaves sql as an empty string, as the comment above the Insert switch says. Write() runs before the switch in Insert and Update, so it does not depend on which branch is taken.

The problem is naming, not the SQL text. Other classes refer to the same enum as SQLite, SQLServer, MSSQL and MySQL. The set of members is unclear and probably spread across more spellings than one enum should need. I am settling on two members, SqlServer and MySql, and dropping the SQLite case everywhere. I could add alias members so every old spelling keeps compiling, but that keeps the confusion the cleanup is meant to remove. So every switch gets rewritten to the single names instead. The enum definition itself and anything that parses the configured database type into it still need a look, because those have to agree with the new names.

One edge case needs care. This class has no default branch, so a value outside SqlServer and MySql still yields an empty sql, which matches the existing comment. In the AuthorizeGroupManager class, by contrast, SqlServer falls through to default, so any unknown value there gets the bracket form. I am leaving each class's fallback as it is and only renaming. I am also updating comments that mention SQLite sharing the TOP or bracket form, so they stop describing a path that no longer exists. The SQL strings, the date format "yyyy-MM-dd HH:mm:ss" and the EscapeSqlText call on Cause stay untouched.

Besides this file, the same rename touches the TripRecord, Operator, YKTService, ObjectCloud and AuthorizeGroupManager code, plus the other files that switch on the type. A test should pin down four things for Insert, Update and Delete:
- With SqlServer, the statement uses bracketed identifiers such as [SignCardRecord].
- With MySql, it uses backticks.
- Cause still goes through escaping.
- A type outside those two leaves sql empty.